When the app verification deployment step runs with no version or build number, it should check the newest release of the store app. Today it checks whichever release the repository returns first. After a store re-read that can be an older release, so verification can pass or fail on stale data.

BrinoRexAppVerificationHandler loads all releases for the target app through IStoreReleaseRepository.GetByStoreAppAsync. It then takes the first one that matches the optional buildNumber and version filters. With both filters null, "first" means whatever order the repository hands back. I shouldn't rely on that order being by creation. A store re-read, such as the Microsoft SyncReleaseStatus job, probably restamps UpdatedAt on every release, so ordering by UpdatedAt can't tell which one is latest either. CreatedAt is the only stable signal, so I'll sort descending by CreatedAt before applying the same filter. I'll add a short comment explaining why it isn't UpdatedAt. I won't change the repository's ordering, since other callers may depend on it.

When version or build is given, the filter still picks a match. Ordering only changes which one wins if there are duplicates, and newest-first is the sensible tie-break. The "No release … matches" failure path is untouched. For a test, I'd publish two Microsoft releases, run a store re-read so the older one comes back first, and then confirm that verify without version or build checks the release created last.